Several methods in this support class still use placeholder local names like text, text2, text3, array, num, num2, flag and value. That makes the profile-archive enumeration, the config/icon lookup, the ACL-copying flag logic and the "-win" suffix parsing hard to follow, even though the surrounding comments explain the intent well. Please rename these locals so each one says what it holds: the configured path, its segments, the placeholder position, the enumeration root, the user name, the config and icon paths, the title, whether ACLs are copied, and so on. Behaviour must stay exactly the same.

The profile-archive enumeration splits each configured path from profileArchivePath into an array, finds the index of the first segment that contains UserFolderPlaceholder, and checks that the segments before it form an existing folder. It then adds a wildcard built from the search text and enumerates matching folders, taking each folder's file name as the user. All of this works, but the locals are named text, array, num, text2 and text3. text2 is also reused: first it is the root folder, then the wildcard pattern. With names like these a reader has to keep the comments and the code side by side to follow along. The other methods have the same problem: text, text2 and text3 for the config, title and icon paths, flag for the ACL switch, and num, num2 and array in the version-suffix parser.

I only want to rename local variables. There are no logic changes. I map each name to its role. In the archive loop: configuredPath, segments, placeholderIndex, root and userName. In the config lookup: config, title, ico, and icon for the Icon in the using block. In the flag-file method: copyAcl for the negation of DisableAclUpdateManaged. In the version parser: suffixIndex, segments and lastIndex. personalizationSuffix and folderPath already have clear names, so I leave them alone.

For text2 in the enumeration, I could add a second variable for the wildcard pattern. Instead I keep the existing reassignment, now under the name root, so the statement structure stays the same and the risk stays low. It is a little loose, because after that line root holds a pattern and not a folder. But the comment right above it already says so, and root is only used once more, in the GetMatchingFolders call. Splitting it into two variables would be a separate cleanup.

The risky part of a pure rename is missing one occurrence or swapping two. Some spots need care. The two ArgumentException messages must still interpolate the configured path, and the second one also the root; their text stays the same, only the variable names inside the braces change. ProfileArchiveOffset must still be the full segment count. The personalization suffix slice must still start at placeholderIndex + 1. IconList.Images.Add must still use the icon path as the key, because the list item's ImageKey depends on it. ico must still be set to null both in the catch and when no icon file exists. In the flag-file method, the remaining text local is the flag file path. It still needs a look to confirm it is declared in the part I am not touching and that it does not clash with any new name. copyAcl has to replace flag in all three conditions. In the version parser, Substring(suffixIndex + 1) and Substring(0, suffixIndex) must keep their offsets.

The rename also has to avoid shadowing. Both the enumeration and the version parser now declare segments, but in different methods, so there is no clash. I should check that none of the new names clash with fields or parameters; search, archive, path and backup are parameters or outer locals already in use.

Since behaviour does not change, tests should pin the current results. The enumeration should throw for a path without the placeholder and for a missing root, with the same messages. It should list the matching user folders, with and without a suffix after the placeholder. The config lookup should fall back to the default image when the .ico file is missing or unreadable. The parser should turn "Word-Win10.zip" into WIN10 and "Word.zip", and leave "-winword" with the path unchanged and the version UNDEFINED.